In the requirements validation code, a couple of spots assign a value to a local variable and return it on the very next line, which adds noise. The wanted outcome is cleaner, direct returns with the computed values and behaviour left exactly as they are.

Two places in the requirements system bind a temporary only to return it. One is inside the lambda that computes the boost from resource, units.Amount and сostActionPercents; it holds the result in boostValue. The other is at the end of the validation method; it builds a ValidationResult from the collector's TimeInSecs, AllRequirements, FailedRequirements, ResourcePrice, GoldPrice and CanBuildForGold and holds it in result. Neither local is used for anything else, so I return the expressions directly. The arithmetic keeps its order, multiplying before dividing by 100, so the existing comment about small amounts not truncating to zero still applies.

The identifier сostActionPercents looks like it may contain a non-Latin first letter, which is unclear. I keep it exactly as written, because renaming it would spread into other code. No behaviour changes. Existing tests for the boost calculation and the ValidationResult fields should pass unchanged, and the 100, 3, 60% to 180 example is a good pin.